Across the SQL type classes (ConvertExpr, ColumnAliasItem, ColumnExpr, ColsDict and their siblings), every method keeps its return value in a local named RETURN, in capitals. It reads like a constant or a keyword, it clashes with the naming style used everywhere else, and it makes these small accessors, setters and equality helpers harder to scan and review. I want that local to use an ordinary lower-case name throughout the package. Behaviour must not change at all: same results, same checks, same equality, hashing and string output.

Today every method in ConvertExpr has the same single-exit shape. It declares a local called RETURN, assigns it once or along an if/else chain, and ends with `return RETURN`. That holds for the static `create`, the getters, and the setters that build a new instance after a `SchemaException.ensure` check. It also holds for `Equals`, `eq`, the private `eqExpr`, `eqDataType` and `eqExtraParam` helpers, `ToString`, `GetHashCode` and `MemberwiseClone`. Nothing is wrong with the logic. The problem is only that an all-caps local looks like a constant, and it reads badly next to the lower-case fields and parameters around it.

The code itself suggests a shortcut: drop the local entirely and write `return expr;` or `return new ConvertExpr(...)` directly. I'm not doing that. The multi-branch methods rely on the single variable. `eq` assigns it in three branches before one return. In ColsDict's `eq`, the variable is also the `while` loop condition, and the loop body clears it to stop early. Rewriting those into early returns changes control flow in a sweep that should be mechanical. A plain rename to `result` keeps every method's structure identical, so the review reduces to checking that each occurrence was renamed and nothing else moved.

Before renaming, I need to make sure `result` doesn't collide with anything. In ConvertExpr the fields I can see used are `expr`, `dataType`, `extraParam` and `hash`, and the parameters are the same names. None of them is `result`, so there is no shadowing. I should still confirm there is no field called `result` in the class, and none in the other classes I touch either. `MemberwiseClone` declares and initialises the local on one line, `object RETURN = base.MemberwiseClone()`, so I have to catch that form as well as the separate declaration. `GetHashCode` has a body I must check carefully. It computes `hash` when it is zero and then assigns the local from `hash`, so any mention of RETURN inside that block has to be renamed too, or the build breaks.

The comments stay as they are, because they describe behaviour that doesn't change. One says `extraParam` is required even when empty. Another says `setExpr` returns a fresh instance with its own hash cache and leaves the receiver untouched. A third says `expr` is never null, so `eqExpr` always takes the `f1.eq(f2)` branch.

The same rename has to happen in the sibling classes in this namespace, so the package stays consistent instead of mixing both names. ColumnAliasItem has `setAlias`, where the parameter `alias` shadows the field. ColumnExpr has the nullable table alias in `tryGetTableAlias` and `setTableAlias`. ColsDict has the dictionary `eq` loop and the null-safe `eqElem`. All of them use the identical pattern and get the identical treatment. I'll probably also need a sweep over the rest of the package for any remaining RETURN occurrences.

Since behaviour is meant to be unchanged, the main check is that everything compiles and the existing tests pass. If tests are thin, they should pin down the following for ConvertExpr:
- `create` rejects null for each of the three arguments.
- Each setter returns a new, unequal instance when the value differs, and leaves the original unchanged.
- `Equals` is false for null and for a non-ConvertExpr object.
- Two instances built from equal parts are equal and have equal hash codes.
- `ToString` keeps its `{expr=...extraParam=...}` format.

For ColsDict, a test should cover dictionaries of equal size that differ in one value, so the early loop exit is exercised.